Several test classes each carry their own private copy of the same small UI helpers: finding a control by name, clicking a named button, and getting the last opened window of a type. The copies differ slightly in signature. There should be one shared version for all UI tests, so the copies stop drifting and new tests can reuse it.

In the backup tests, a private static Find<T>(Form, string) casts the first match of Controls.Find(name, true). Other test classes repeat the same body with a Control parameter, and some also define Open<T>() and Click. The Definitiva tests even inline the cast in their own Click. The Tests.Harness class already holds shared test plumbing such as NewFolder, so it is the natural home for these helpers. I'll add Find<T> taking a Control, Click taking a Control, and Open<T> there as public statics, then bring them in with "using static Tests.Harness" instead of prefixing every call.

Each local copy has to be deleted, or the private method would shadow the imported one; I believe the compiler resolves to the class member silently rather than reporting ambiguity. Widening the backup file's Form parameter to Control is harmless because a Form is a Control. Helpers that are really local, like Grid, Set, or the list-returning OpenForms variant, stay in their files. Behaviour is unchanged, including the exception when no control matches, so the existing tests compiling and passing is the check.